The test checking that bounty cards hide their item icons while the fund retag dialog is open looks at the board's card list as it was before that dialog opened. It should check the card list that exists while the retag dialog is up, so the assertion tests the real state.

Right now the test switches to the fund tab, then gets the open BountyBoardGui and reads its private _cardList field by reflection. Only after that does it click at 100 190 and tick to open BountyFundRetagGui, and then it asserts cards.HideItemIcons. The card list reference is therefore taken before the retag dialog exists. If opening the retag dialog recomposes the board, which seems likely, _cardList probably points to a new GuiElementQuestCardList afterward. The test would then be checking a stale object, and the assertion could fail or pass for the wrong reason.

The simplest fix is to reorder the test rather than change the product code. I open the retag dialog first and confirm the "[dialog opened] BountyFundRetagGui" output. Then I fetch the board and its _cardList, so the reference is the one that is live while the dialog is open. The rest stays the same: HideItemIcons must be true, and the rarityDropdown lookup on the retag composer is unchanged.